Every time the checklist form relays out, for example after checking an item or expanding or collapsing groups, another title-row button set is stacked on top of the previous one. After a few interactions the form carries stale, overlapping duplicates. A relayout should leave exactly one title row, with a single OPTIONS button, and the bottom buttons should still be put back.

CreateTopRow builds two buttons, btnExpandCollapseAll and btnSecond, sizes btnSecond to TitlebarHeight - 4, and applies fonts with iControl.SetFontDependencies. It already takes a removeOld flag, but nothing in its body acts on that flag for these two buttons. It never keeps a reference to them, so a later call has nothing to take off DrawnPanel, and each relayout adds a fresh pair beside the old ones. The fix is to hold both buttons in fields and remove them from DrawnPanel at the start of the method when removeOld is true. I would rather do that than clear every control on the panel, because other controls such as _btnEditTemplate and the linked labels are probably managed elsewhere and need to survive.

On the first call the fields are null, so RemoveControl must cope with null or the first removeOld call must be false. That still needs a look. The test should call _RedoLayout twice through reflection on a form built from the emergency template, then check that exactly one "OPTIONS" button remains among DrawnPanel.DrawnControls.